The PromotionViewModel constructor names its IPromotion parameter "args". That reads like an event-arguments object, which it is not, and it sits oddly next to the other names in the class. This belongs to a wider readability cleanup across the project: local variables renamed to say what they hold, redundant casts dropped, magic timer values replaced with named ones. The promotion view model should use a name that says plainly what the object is. Its behaviour must not change: the same log messages, labels, URL handling, offer preservation and validity for every promotion type.

The constructor takes an IPromotion called args and reads PromotionType, Title, Body and Url from it. It switches on the type. Message sets the decline label to "OK" and does not preserve the offer. Offer and Promo copy the Url and preserve the offer. BuyNow sets the accept label to "Buy Now", copies the Url and does not preserve it. An unknown type logs a warning, sets IsValid false and returns early. Otherwise Title and Body are copied and IsValid is set true. The name args suggests an EventArgs payload, and that is misleading when reading the class.

I'll rename the parameter to promotion and update every use in the constructor body. That covers the switch expression, the log calls in each case, the Url assignments, the warning in the default branch, and the final Title and Body assignments. The name matches the interface type, so nothing else is needed. I'm not going to restructure the switch, even though Offer and Promo share identical bodies apart from the log prefix. Merging them would go beyond a naming cleanup and could make later divergence harder. The same rule holds in the sibling files, where pathInPackage becomes part and searcher becomes opts: the names change, the logic does not.

A constructor parameter name only matters to callers that use named arguments. I should still search for any call site passing args: by name, because it would stop compiling after the rename. No test should need a new assertion. The existing behaviour of each promotion type, meaning labels, Url, PreserveOffer, IsValid and the early return on an unknown type, is what I'd check stays the same.